The henchmen animation controller hard-codes the number of death animations (8) and gravity (9.81). The same numbers are repeated in other animation controllers. They should come from one shared place so adding a death clip or retuning gravity cannot leave controllers out of sync.

Right now `PlayRandomDeathAnimation` picks `Random.Range(0, 8)`. Because the int overload excludes the upper bound, the death ID is 0 to 7. The jump code declares a local `const float gravity = 9.81f`. `EnemyAnimationController` carries the same literal 8, and the grenadier controller has its own literal timing values. Nothing ties these numbers together, so a new death state in the animator would need to be found and edited in several files.

I'll point both values at a shared constants holder instead of adding a per-class serialized field. These are project-wide facts, not tuning knobs for each prefab. The shared death count must still equal the real number of death states, so the ID range stays 0 to count−1. Since `gravity` is a local `const`, the shared gravity value must be a compile-time constant too, not a static readonly. I also need to check its sign: a value named for the Y axis could be negative, and the jump math expects positive 9.81. Subclasses overriding the virtual method probably deserve a look for their own literals. A test should pin the death ID to 0 through 7 and confirm the jump trajectory is unchanged.